The procedural GUI layout scripts (text, text bar, image, button, progress bar) clutter their size and position math with `(float)` casts on values that are already floats, most visibly on `BlockHeightAspectRatio`. This makes already dense formulas harder to read and review. The arithmetic should be cleaned up so each formula reads plainly, with on-screen sizing and placement of every element staying exactly as it is today.

In this text script, `BlockHeightAspectRatio` is declared as `float` (`Screen.height+0.001f`) where it is computed. Yet every use casts it again: in the `TamanoTex` scale, in the `YPercentOffset` adjustment, and in the attached-to-object branch where `Screen.height-tloc.y` is divided by it. `YPercentOffset` is also cast before dividing. Those casts are noise. Because the divisor is already a float, the division is done in floating point even if `YPercentOffset` or a screen dimension happened to be an integer, so dropping the casts cannot turn any of these into integer division. That is the one thing I must not break, and it is why I keep the explicit `(float)` wherever an int is divided by an int, such as `Screen.width/(float)Screen.height` in the text bar.

The same pattern is repeated in the progress bar, image and button scripts, so I clean them the same way to keep them consistent. In the text bar I drop the casts on `FontSizeX` and `FontSizeY`, which are probably float fields already, but I should confirm their declared types. In the attached-object branch I should also check that `BlockHeightAspectRatio` is declared as a float there too. The expected result is no change in behaviour. A quick check is that scale and position values for a sample resolution, including a non-zero `YPercentOffset`, come out the same before and after.